Several source files still import a long list of LW* namespaces (LWBL, LWDataServices, LWUtilityBLL, LWQueryParser and others) that the code probably no longer uses. This clutters the files, hides the real dependencies and may keep the project tied to those assemblies. Each file should import only what it actually uses.

This file's header pulls in about twenty LW-prefixed namespaces, among them LWBL, LWAT, LWDataServices, LWLicenseManager and LWRuleEngine, alongside Microsoft.Win32, the Enterprise Library Data namespace, System.Security.Cryptography and System.Diagnostics.CodeAnalysis. The need is cleanup: I believe none of the LW* imports are referenced in this file's body. Rather than trimming them one at a time, I am dropping every LW* using here and keeping the Microsoft and System ones. The same cleanup goes into the App_Forms files under JalvoNix, which import LWDataServices, LWUtilityBLL and LWQueryParser, and into other files as well.

The risk is that some type or extension method still resolves through one of these namespaces without an obvious prefix, such as a helper from LWUtilityBLL or a data object from LWDataObjects. I still need to search the body for such uses before removing each import. The test is simply that the solution builds with no missing-type errors and that the affected forms behave the same as before.